The modular IO IP view model does not build cleanly against the current models. When it copies each frame row into the IP lists, for both the main stream and Stream2, it still forces the primary and secondary return codes through an int. It also carries a set of static imports and an IPAddress alias that no longer match the surrounding code and probably clash with each other. I want the view model to compile against the updated row model. The return codes should be stored exactly as the frame reports them, and the per-row unsaved-edit state should still clear once a row matches the frame.

The refresh path walks PipeIOItemList and copies each pipe item into ListOfIPLists[activeTab] at index + startIndex, or into that row's Stream2. It writes the UDP ports as strings and the IGMPv3 SSM addresses through ConvertUintToIPAddress(...).ToString(). RetCode_Pri and RetCode_Sec go into ReturnCodePrimary and ReturnCodeSecondary with an explicit (int) cast. Then ClearIsSaved() runs because the row now matches the frame. Both blocks, the main row and Stream2, use the same cast.

The cast is the mismatch. The row model's return-code properties probably no longer take an int and now take the same type the pipe item exposes. An int cast in front of them either fails to compile or throws away meaning the frame value carries. The simplest fix is to assign RetCode_Pri and RetCode_Sec directly, so the row holds what the frame sent. I don't want to keep an int and translate it later in the view. That would spread the conversion across every binding and converter that reads the code. I still need to check that whatever displays ReturnCodePrimary or ReturnCodeSecondary, likely a converter or a template trigger, expects the new type rather than an int.

The imports need cleaning in the same pass. The file has using IPAddress = Devices.IPAddress and also using static MMS_Master.Soft_Keyboard.IPAddress. Next to the other static imports, IOConfigOutputSlot, IGMPVersion, ListProfileNoneSelection and ListStaticRoute, these probably make simple names ambiguous now that nearby types have changed. None of them looks needed by the code I am touching: the address conversion goes through ConvertUintToIPAddress and a string. So I drop them and keep the imports the file still relies on, ListIPIOConfig, ListIPSFPConfig, Commons, IOConfigModel, ListPhysicalResource and System.Windows.Controls. After removing them I have to rebuild and check that no other part of the file silently depended on one of those static imports for an enum member or a nested type. If something did, I qualify that one use rather than restore a broad import.

Edge cases are mostly about keeping both stream paths in step. The Stream2 block has to receive exactly the same treatment as the main row, or the two would disagree on the type and contents of their codes. ClearIsSaved() must still run after the return codes are written, so a refreshed row does not look edited. Partial lists already go through index + startIndex, and that does not change.

A test should load a pipe item whose primary and secondary return codes differ, run the refresh for both a main row and a Stream2 row, and assert that each row's ReturnCodePrimary and ReturnCodeSecondary equal the frame values unchanged. It should also confirm that the unsaved marker is cleared afterwards. A build of the project is the check that the import cleanup left no unresolved names.